Pressing the top bar's back button from several screens leaves them open. Guild, costume, castle battle, item creation, achievements, constellation, skill upgrade, hero transcend, town info and castle mission all fall into the generic branch: the bar switches to the main lobby state, but the screen stays on top. Backing out of the challenge tower ready screen also leaves nothing visible behind it. Back should close the screen and return to the lobby it was opened from, main or castle. Whenever the bar changes state it should also reappear, so the player is never left without it.

OnBackButtonClick switches on _state. Only the shop, the management screens, the adventure and castle screens, the challenge tower ready screen, the quest lobby and the boss raid screens have their own branches. Everything else falls to the default branch, which only calls ChangeState(kMainLobbyUI). That fixes the title and hides the back button, but the screen the player was on stays active. For kChallengeTowerReady, the code hides the ready screen and sets the tower state, but it never shows ChallengeTowerUI again, so the title and the content disagree.

The fix is to give each of these states a branch that closes its own screen. I want the screens to close themselves rather than have the default branch hide everything it can reach, because each one returns somewhere different. The guild has GuildUI over GuildMainUI, so I hide the first and call OnClickClose on the second. Achievements already have OnClickClose, which probably restores the lobby on its own; I need to confirm that. Costume just hides and goes back to the main lobby state. Town info and castle mission only need Hide; I should check that their Hide sets the right bar state, since they open from the castle side.

Some cases need care. CastleBattleUI.Hide probably restores the castle lobby and its bar state when it was opened from there. So I switch to the main lobby only if _state is still kCastleBattleReadyUI after the call. Item creation and constellation open from both lobbies and share one branch. That branch hides ItemCreateResult, ItemCreateUI and ConstellationUI, then checks Application.loadedLevelName against "castle_lobby": in the castle scene it shows CastleLobbyUI, otherwise it returns to the main lobby state. Skill upgrade was opened from hero info, so back closes both HeroSkillUpgradeUI and HeroUIStateInfo. Both transcend-level states hide HeroUIStateTransLevel. For the challenge tower, I reshow ChallengeTowerUI using its stored c_info and _initType.

ChangeState will also call Show(), so any state change brings the bar back even if a screen had hidden it. I need to review callers that want the bar hidden after changing state. CastleMissionTeamUI.OnAfterHeroManagement is currently empty. It should reactivate the castle lobby, set kCastleMissionEnemyInfoUI, hide the bar explicitly afterwards, and then show itself. Any other caller that hides the bar before ChangeState still needs a look.

A test should start in the lobby and, for each main lobby button (guild, costume, castle battle, item create, achievement, constellation), open the screen. It should wait until the screen is active, press back, and then assert three things: the screen is no longer active, MainLobbyUI is active, and _state is kMainLobbyUI. The pair names in the failure message will show which screen broke.